If the CodeMeter runtime installer fails to start, or waiting on it throws, the app keeps reporting that the installation is still running and never clears that state. The installer process handle is also never released. After any outcome, success or failure, the installing state should be cleared and the process resources freed, so the UI and later logic do not act on a stale flag.

Right now the method builds a Process from processStartInfo, logs, sets AppModel.IsCodemeterInstalling to true, then calls Start and the blocking WaitForExit before setting the flag back to false. A comment already admits the flaw: if Start or WaitForExit throws, control jumps to the catch, which logs and returns false but leaves the flag true. Anything watching that flag probably keeps treating the installer as running. The Process object is also never disposed, so its handle lingers until finalization.

I'll wrap the process in a using block so it is disposed on both paths, and reset the flag at the top of the existing catch before logging. A finally would also work, but the catch already owns the failure path and the success path clears the flag inside the using block, so adding one line there is the smallest change. I'll update the comment to match. The registry readers elsewhere get the same using treatment. A test should force Start to fail, for example with a missing executable, and check that the method returns false and IsCodemeterInstalling is false. On a normal run the flag should be false after the installer exits.